When a traffic agent is destroyed, its visual sub-part goes back to the pool. If that pooled visual is then handed to a new traffic agent that was waiting for it, it comes back under the new agent but stays inactive, so the new agent shows nothing. Reused visuals should always come back visible.

In TrafficPool, when a pooled sub-part is handed back out, the else branch re-parents `_sub.transform` to `_parent` and calls ResetLocalTransform. It does not re-enable the GameObject. A sub-part that was deactivated on release therefore keeps that state when it is reattached to a waiting requester. I am adding `_sub.gameObject.SetActive(true)` right after the re-parent. That puts the fix where ownership actually transfers, so every caller doesn't have to remember to do it. Whether the other branch of that if already activates what it hands out still needs a look.

The existing test's ending queued a second GetInstance and released `c` again. It only checked that the same Data came back, and it never exercised agents or active state. I am replacing it with a real scenario. I build a track with one lane and create traffic1 with the visual proto, then run a frame. I grab its TrafficAgentSubPart, create traffic2, and destroy traffic1. After another frame, the test asserts that the freed sub-part's parent is traffic2's transform and that its GameObject is activeSelf.